Closing the win screen after a level pops the state straight away. That leaves no chance for trigger-driven dialogs tied to finishing a level to appear first. We want finishing a level to fire a level-finish trigger carrying the level id. Any dialog it opens should show first, and the game continues only after that dialog closes.

Right now `WinState.OnClose` does the teardown directly: it calls `Pop()` and whatever follows. There is no hook for the dialog trigger system. I'll inject `DialogTriggerSignal` and have `OnClose` dispatch a `DialogTriggerVO` with `LEVEL_FINISH` and level-finish params built from `LevelDataModel.SelectedLevel.Id`. The old body moves into a private `GoOn`, and a `UnityEvent` wired to `GoOn` goes along as the callback. I pass a callback rather than popping right away so the state isn't torn down while a triggered dialog is still up. `LoseState` gets the same treatment with `LEVEL_LOSE` and a loss count.

The risky edge case is a trigger that selects no dialog. The callback still has to fire then, or the win screen never closes. `DialogTriggerCommand` now sets the callback as the dialog's close callback, but the no-dialog path still needs a look. A test should check three things. With no matching dialog, `GoOn` runs once. With a matching dialog, `Pop()` waits until the dialog closes. The trigger carries the selected level's id.